The project is full of misspelled and misleading identifiers. There are names like CreatUserRoleFilePath, GetSaveConfigFilePatg, DowloadHelp, DownloaDataModel, configPostPreporty and configeRoluTraffic, plus locals such as flie, allLenth and txtConteng. In the advertisement-loading code, one local is first named for the .txt marker file and later reused for the .json data path, and another local is just called temp. These names slow down reading and invite mistakes. I want a cleanup pass that gives everything correct, descriptive names. Runtime behaviour must stay exactly the same: the same files on disk, the same formats, the same control flow.

In this method, `dllRepairAdvertisementDataFilePath` starts as `filePath` combined with `DLLRepairAdvertisement + ".txt"`. That .txt file records which exe name was last used. When the .txt is missing, the code writes `exeName` into it. When it exists, the code reads the stored name into `temp` and builds `temp + ".json"`. If that json exists, it reassigns the variable to the json path, deserializes the json into `SendNetPowerTools.SemDic`, and returns. Otherwise it overwrites the .txt with `exeName`. After that, the variable is reassigned to `exeName + ".json"`, and that path is used to check for, write and re-read the fetched data.

The "Data" in the variable's name only fits half of its uses, and `temp` hides the fact that it holds the saved exe name. I'm renaming them to `advertisementFilePath` and `savedExeName`. One option is to split the variable into separate txt and json paths, which would be clearer still. I'm not doing that in this pass. The goal is a rename-only sweep whose correctness can be checked by eye, and splitting the variable touches control flow at the early-return branch. The reassignments therefore stay where they are. Every read, write and existence check keeps the same argument order and the same string concatenation. Behaviour is unaffected as long as each occurrence is replaced consistently, including the `File.WriteAllText` call just before the try block and the `File.ReadAllText` call inside it.

The other renames need wider care because some of them are public or static members. These are `Utils.CreatUserRoleFilePath` becoming `CreateUserRoleFilePath`, `GetSaveConfigFilePatg`, `configPostPreporty`, `DowloadHelp` becoming `DownloadHelp` together with `GetDowloadJson`, `GetDowloadData` and the `DownloaDataModel` class, and `configeRoluTraffic`. Every caller has to move with them, including the GrayConfigTests. `SetupInfo.Current.MainProhectName` is also becoming `MainProjectName`, so its declaration and all of its uses need updating. Renaming `DownloaDataModel` looks safe for the `JavaScriptSerializer` deserialization, since that maps by property names, not by type name. I still need to check whether anything uses these names through reflection or in XAML bindings. The helper class is moving to its own file named after the new class name.

For tests, the existing GrayConfigTests should compile and pass once their calls are updated to the new names. That confirms the role-file paths and the traffic picker still behave the same. It would also help to cover the advertisement loader's branches. When the .txt marker is present and the saved name's .json exists, `SemDic` should be loaded and no fetch should happen. When the marker is missing, it should be created containing `exeName`. When the marker names a json that doesn't exist, the marker should be rewritten to `exeName`.